The domain classes in Infra.GarmeTor offer their key only through GetKey. The other lookup members, such as I_PobierzObiekt and I_PobierzOpis, follow the I_ naming. Code that works through the shared domain-class contract needs a key accessor with that same naming, giving exactly the value GetKey gives today.

This class already has the I_ members I_PobierzObiekt, I_SprawdzPoprawnosc and I_PobierzOpis, all stubs, next to a GetKey that returns an empty string. The key getter is the odd one out in the I_ family. The contract, probably IKlasaDziedzinowa, is gaining an I_-named key member, so every implementer has to provide it or the build breaks. That is why the same one-liner goes into many classes at once. I could rename GetKey, but other callers probably still use it. A thin delegate that returns GetKey() keeps both names working and guarantees the two never drift apart.

The edge case carries through unchanged. Here the key is "", and in other classes it is only the symbol, not the two-part key that I_PobierzObiekt expects. I will not try to fix that here.

While in the file I will drop the using for Infra.Wydruki2, which looks unused. A build will confirm that.

A test should check that the new accessor equals GetKey(), and is "" for this class.